Input handling in the crafting code checks buttons by raw Rewired action IDs such as 29, 10 and 17. These numbers are unreadable and break silently if the action table changes. The checks should refer to named actions instead. Save-method locals should also get clear, consistent names. Behaviour must stay the same.

The update loop in this component compares `_player.Input.GetButtonDown` against bare integers. 29 triggers `SwitchCurrent`, 10 triggers `DropCurrent` and 17 triggers `SelectHands`. Nothing at the call site says which action each number means. If the Rewired action list is reordered, these checks will quietly bind to the wrong input. The same magic numbers appear across the crafting area: interaction uses 9, fire starting uses 7, 39 and 4, and the crafting UI uses 31, 35, 36 and 39.

I'll replace the numbers with casts from `RewiredManager.Actions` (Switch_Item, Drop, Hands). This keeps the existing int-based API and avoids wrapping it. The enum values need a check to confirm they match 29, 10 and 17 exactly. Otherwise behaviour changes, and that is the real thing to pin down, ideally with a test asserting those enum values.

While I'm here, I'll rename the local `o` in `Save` to `data`. That matches the other `Save` methods being tidied and the `Load(JObject data)` parameter. The "CurrentObject" key stays unchanged, so existing saves still load.